Fetching and deleting stored pictures through the API's image endpoints fails because the pTokenAPI header the desktop business classes send is not the token the ImagemController accepts. Visitor and resident photos cannot be loaded or removed until every caller sends the accepted token.

In this class, both image lookups build a RestClient for /api/v2/imagem/object/{code} and add a pTokenAPI header before checking for HttpStatusCode.OK. The header value is "API_TOKEN_PLACEHOLDER". The ImagemController wants a different value, so these calls probably never get OK, and the photo comes back empty. The same literal appears in the movement-monitoring code and in the registration code for /object and /excluir. Another registration class sends "<API_TOKEN>" instead, so the callers do not even agree with each other. The fix is to set every one of these headers to the single token the controller expects, "YOUR_API_TOKEN".

Moving the token into ParametroDTO or a shared constant would be tidier. For now I am keeping each literal where it is, so the change stays small and does not touch how parameters are loaded. The other request details stay as they are, including the pCodigoImagem header on deletes and the OK check.

A test should start the real API on a loopback port and use UnidadeNegocios to save a resident image. It should then check three things: RetornarImagemPorCodigo returns the same Img, ExcluirImagemPorCodigo returns true, and the DAO no longer finds that code.